The downloader class exposes a public `State` property, but it has no place in the flow. Callers learn the outcome through `OnDownloadFinished` and the error path. The property also gets written from a background task with no synchronization, so anyone polling it could see stale values. It should go, leaving the completion callbacks as the single source of truth.

Today `Download()` sets `State` to `WaitingForServerResponse` and then starts `Run` with `Task.Run`. The worker changes it to `TransferringData` once a successful response arrives. After that it sets `Finished` or `Failed`, depending on whether an error string came back, and only then invokes the callbacks. So the property is written from a thread-pool thread with no memory barrier. A main-thread reader polling it could observe an outdated value. The callbacks already carry completion and failure, and `DownloadStats` probably covers progress. I would rather drop `State` than make it volatile or lock around it, since nothing should depend on it.

Removing a public member can break callers. Before deleting it, I need to search for every reader of `State` and for any other use of the `DownloadStates` enum. If the enum ends up unused, it can probably go too, along with other unused fields elsewhere. Control flow in `Run` stays as it is: error null means success callback, otherwise the failure path. A test should check that a successful download still fires `OnDownloadFinished` exactly once, and that an HTTP error status still produces the same message.